The multiplexed server exposes only the Management service today. Clients cannot reach the CSIS quotation store or the EnergyAnalysisV2 energy reports and values over the pipe. Both services should be reachable under their service names. Their SOAP calls should be logged like the others.

RegisterServices puts a single processor on the TMultiplexedProcessor, the Management one built around HandlerImpl with the pipe name. Any client asking for the CSIS or EnergyAnalysisV2 service name finds no registered processor. That is true even though the handler implementations exist, CSIS.CSISImpl and EnergyReport.EnergyAnalysisImpl. The fix is to register each one under the service name its generated constants define, wrapped in its own AsyncProcessor. Neither implementation appears to need the pipe name, so I construct both without arguments. I use the constants and do not type the names out, so they cannot drift from what the clients ask for.

The CSIS SOAP client also needs the InspectorBehavior endpoint behaviour, so requests and responses get logged under the CSIS log path. Tests should pin down that each service answers by name. For CSIS: Store with nested quote items, the api-key check on GetServiceVersion, and faults logged as request and response files. For energy analysis: report and value calls for SmartRun and Concertor, and a SOAP fault that reaches the client and is logged under the EnergyAnalysis log path.